When service discovery on a Bluetooth device fails, or the device lacks one of the required characteristics, the GATT callback reports nothing. Neither a connection nor an error is raised, and the link stays open. Callers wait forever on a half-usable device. Both cases should surface as an error, and the connection should be released.

Right now `OnServicesDiscovered` ignores `status` and walks `gatt.Services` as if discovery worked. After that, it fires `OnConnection` only when `RequiredCharacteristics` is null or all of them were found, after the notification tasks complete. The comment even admits that a missing characteristic triggers nothing. So a failed discovery or an incompatible device leaves the consumer with no signal and a GATT client that is still held open.

I'll check for a non-`Success` status first and bail out early. In that case I trigger `OnError` with a message naming `GattName` and the status, then call `Disconnect` and `Close` so the client isn't leaked. In the else branch of the required-characteristic check I do the same, with a message about the missing characteristic, and I update the comment to match. Disconnecting inside the callback might cause a connection-state callback to follow, so I should probably look at how that path handles a gatt that is already closed. Tests should confirm that a failing status produces exactly one `OnError`, that no services are logged, and that a missing characteristic yields `OnError` and never `OnConnection`.